When I edit a station's run time in a schedule, the adjusted time shown next to it seems to use the wrong limit. It should show what that one station will really run after seasonal adjustment, not a figure based on a different cap.

The editor sets editStation.UnAdjustedRunTime from SelectedNumberOfSeconds, which is the value that gets saved. It then works out the display value with ToCappedAdjustedTime(_seasonalAdjust), formats it with "g" into editStation.Time, and inserts the station into StationRunTimes at StationNumber - 1. That helper probably applies a general or daily cap. A single station's run has its own, tighter limit. The new schedule tests suggest a per-run cap of 18 h alongside a 24 h daily cap. So a long run with a high seasonal adjust can show more time than the station will actually run.

I'll call the single-station variant, ToSingleStationCappedAdjustedTime. I won't clamp the value inline here, so the rule lives in one shared place and the display matches the totals from the calculation code. The saved value stays unadjusted. The NodeV2.Service using and the CommandModel alias are no longer needed, so I'll drop them. A test should check that an adjusted run above the per-station limit is shown at the cap, while UnAdjustedRunTime stays at the seconds the user picked.